The position-prediction loop in SequenceSpawnElement uses throwaway names: posXtmp, pos3 and normal3. A reader has to trace each one to learn that they hold the current item's x, the item's computed position and the ground normal. Rename them so the loop reads plainly, and keep the predicted positions exactly as they are today. This is part of a broader naming cleanup across several files.

The loop starts at posX and runs at least once, because it is a do/while; it repeats until i reaches _predictedCount. On each pass it finds a ground point. When referenceHeight is ReferenceHeight.ByHillGenerator, the point comes from Game.instance.GetGroundPositionAndNormalAt, which fills both the position and the normal by ref. Otherwise the point is built from Game.instance.GetPlayHeight. The code then adds spawnPositionOffset and _predictedY, stores the point in _predictedPositions, and moves x forward by _predictedGap. The names posXtmp, pos3 and normal3 say nothing about what the values are. The "3" only repeats the Vector3 type. So I rename them to itemX, itemPos and groundNormal.

This is a pure rename. The control flow, the ref and out arguments, and the comment about entity.transform.position being added once all stay exactly as they are. groundNormal is still only written and never read, and I leave that alone rather than change behavior during a rename. The new names must not clash with other locals in the method, such as posX and spawnPositionOffset, so that still needs a check. No new test is needed. The existing behavior, and any test of predicted positions for both height modes, should produce the same list as before.